A saved resource that is acquired with the keep-encrypted option should be written to disk encrypted and come back with the same values when acquired again. Today that round trip is not reliable, so settings stored this way can be lost or unreadable.

The existing sound-prefs test only covers the plain path through SoundPrefsRuntime and restores the original prefs afterwards. Nothing checks the path where ISavedResource<SoundPrefs>.Aquire is called with its encrypted argument set to true. I still need to look at how that path picks the writer in SetResource and the reader in Aquire. If one side ignores the flag, the file would be saved in one format and loaded in the other, and a reload would probably fall back to defaults. Whatever fix I make belongs in the saved-resource code, so both sides follow the same flag.

The test has to pin down two things. First, acquiring again after SetResource(changed) returns the changed master value. Second, the file really is encrypted, which I check by reading it straight through SaveHelper.LoadEncrypted. A symmetric plain write and plain read would pass the first check but not the second. The test deletes encrypted_test.set before it runs, so Aquire starts from a missing file and defaults, and deletes it again at the end so later runs start clean.